The Pay view-model and its sibling module files use a namespace import for SolnoVo.Contract.Global and reference an in-house SolnoVo.Infrastructure.MvvmLight.Threading namespace. The wanted outcome is that they build against the GalaSoft MvvmLight package and reach Global's members directly, keeping modules consistent.

Right now this file imports SolnoVo.Contract.Global as if it were a namespace and pulls dispatcher helpers from SolnoVo.Infrastructure.MvvmLight.Threading. Global is probably a static class holding shared values, so a plain using directive cannot bring its members into scope. And the module is moving off the in-house MvvmLight copy onto the GalaSoft package. I need to switch to using static SolnoVo.Contract.Global and import GalaSoft.MvvmLight.Threading. Calls that use DispatcherHelper should then resolve against the package type without any call-site edits, though that still needs a build to confirm.

This file needs no command namespace, but the sibling view-models also swap SolnoVo.Infrastructure.MvvmLight.Command for GalaSoft.MvvmLight.CommandWpf, so every module moves the same way. The edge case is name clashes: a static import is hidden by local members with the same names. A compile of every affected module, plus a quick run that marshals a UI update through the dispatcher, should pin this down.